The chat panel stays on screen during training, even though it should vanish while the player trains and come back once training ends. Separately, the player nameplate should hide in the auction and the top-right panel should hide in battle, but neither reacts to those states. These UI pieces should respond to the current game state so the screens are not cluttered with elements that don't belong there.

The map client's scene wires up ServerInitializer, which connects to the registry and the servers. Nothing in it listens for game state changes and publishes them into the chat's game state value, so a hider on the chat panel would have nothing to react to. I want the hider on the chat panel to read a shared GameState value. Then I add a GlobalGameStateListener to this scene, after ServerInitializer, that writes into that value. It has to come after because ServerInitializer's Start publishes the registry the listener asks. The listener also requires a set of map-side fields: flags such as _needToConnect, _isInteractable and _connected, plus the hero view, map graph and grid toggle. Nothing here reads them, so I give each a fresh asset rather than sharing values the map code might depend on.

The state lists also need fixing. The top-right panel, the nameplate and the hider probably never matched because they used BattleInterface, Auctions and Training instead of Battle, Auction and EvolutionTrainingBattle. Tests should check three things. The chat's scale goes to zero in training and back to one on the main square. The nameplate is inactive in the auction while the panel stays active. The panel goes inactive once the state becomes Battle.